The Rhino host environment does not yet provide what the shared CAD layer expects of a host. It cannot report the host name or the Rhino version, and it cannot run a no-op on Rhino's API thread. Callers that rely on these to identify Rhino and to probe API availability need them.

RhinoEnvironment is a sealed class built with a primary constructor that takes an ICadDispatcher and an ILogger and passes both to CadEnvironment. It does not keep the dispatcher for itself. The members needed to serve ICadEnvironment are the host name, a version string taken from RhinoApp, the two API-access events, and ExecuteNopInApiContextAsync. I want to put them in a separate partial file, so they stay apart from the existing overrides such as HostCad and HostBrandName. That means marking the class partial.

The nop method has to go through the dispatcher. A primary constructor parameter can't be relied on cleanly from another partial declaration, so I will capture it in a readonly field, _cadDispatcher, set from the dispatcher parameter. This is the same way _hostWindowHandle is set. I am not adding a second constructor. A test should check that ExecuteNopInApiContextAsync finishes through the injected dispatcher's InvokeAsync and that HostName returns "Rhino". The two events are declared but never raised yet, and that still needs a look.